When a Monster's progress is restored, it comes back at the wrong level and size. Any progress at or above the first threshold drops it to level 0, and its size is worked out from the raw hits left rather than the percent. A restored monster should show the same level and size that clicking to that point would give.

Right now the level loop sets m_iLevel to the first index whose threshold m_fPercent already meets or passes (>=). The thresholds in m_arfNextLevelPercent rise, so the first one is the one that matches. Judging from the old comment, any progress at or above 0.12 lands on level 0, which is wrong. The level should be the first one whose threshold has not been reached yet. Flipping the test to < does this: 35% gives level 2, and 0% still gives level 0. I change only the comparison and keep the loop shape and the early break. Whatever happens at 100% or above, when no threshold matches and m_iLevel stays 0, still needs a look.

The size line has a related bug. It subtracts m_iHitLeft, a hit count, from m_fNextLevelPercent, which is a fraction. The old comment says Click computes size from the percent. I want restore to agree with Click, so I use m_fPercent in the Lerp between m_fTargetSize and m_fOriSize, divided by m_fLevelPercentLength. A test should check that restoring at 0%, just past the first threshold, and at about 35% gives the level and size Click would give.